When points carry a Z value, the reported byte length of the binary output comes out shorter than what ToBinary actually writes. This affects the point collection here and the line string's well-known binary length. Anything that sizes buffers or checks lengths from ByteLength gets it wrong for 3D geometry. The reported length should match the real output for both 2D and 3D points.

ByteLength here returns 4 plus 16 bytes per point. Its own doc comment admits this assumes two coordinates and that points with Z write 24 bytes each. The well-known line string's ByteLength has the same flaw: 9 header bytes plus 16 per point. Each Point already knows its own length through p.ByteLength, so the clean fix is to sum those instead of hard-coding a per-point size. That handles mixed 2D/3D collections too. Checking for a Z flag once would not cover mixing. The header constants stay the same, 4 here and 9 for the line string. I'm updating the doc comment to describe per-point lengths, keeping the 5-point example giving 84.

The test should build a closed ring of Z points and check that ByteLength equals ToBinary().Length for both a polygon built from a LinearRing and a line string. That pins down the 24-byte case. The polygon's length probably derives from the ring's ByteLength, but that still needs a look.